The game controller's naming is confusing. The per-frame method that handles a finished bonus level is called as though it checks for failure. The sound-controller calls it relies on have stray doubled-letter names such as "levelcompletesoundd" and "bowreleasee". Names should say what they do, so the code reads correctly and later changes to the bonus-level and sound paths are less error-prone. Behaviour must stay the same.

In the update path, `checklevelfail()` runs every frame next to `PointArrowDirection()` and `displayTime()`. Its body only acts when `bonuslevel && LEVELCOMPLETE`. It then resets `LEVELCOMPLETE`, plays the completion sound, stops the background sound and stops the beep. It has nothing to do with failing, so I'm renaming it `checkBonusLevelComplete()`. The real failure path further down sets `levelFail` and plays `sc.levelfailsoundd()`. I want that path to be the only one that reads as "fail".

I'm also renaming the sound methods in this file to `levelcomplete()`, `levelfail()` and `bowrelease()`. That covers both the bonus and non-bonus completion branches and the bow release in the hand animation. These are methods on `sc`, so the sound controller's methods have to be renamed in the same change. Any other callers of the old names, in other scripts or in inspector-wired UnityEvents, still need a search, or the build or scene wiring will break. No logic or call order changes here. A quick playthrough should confirm that the bonus completion, normal completion, fail and bow-release sounds still fire exactly once each.